Listing existing backups in the S3 bucket under the upload prefix returns only the first page of results. When more objects exist than a single listing response holds, the older or later backups are silently missed. The listing needs to return every backup key under the prefix, so that code relying on the complete list works correctly.

Right now the method issues one ListObjectsAsync call with the bucket, UploadInfo.UploadPrefix and a "/" delimiter. It maps each S3Object through GetBackupKey, drops the nulls and returns the result. It never looks at IsTruncated, so on a truncated response everything past the first page is lost. I want to loop instead, passing a Marker each time and collecting the keys across pages. The loop stops when the response is no longer truncated.

Choosing the next marker is the awkward part. NextMarker comes back only when a delimiter is set, and we do set one, but I don't want to depend on that. So I fall back to the key of the last object on the page. If both are null, for example a truncated page with no objects because only common prefixes came back, I stop rather than loop forever. IsTruncated is a nullable bool in some SDK versions, so I compare it to true explicitly. GetBackupKey still receives the current page's listResult. A test should fake a truncated first page followed by a final page and check that keys from both pages appear in the result.